The Beijer FTP upload code casts every pending file to Recipe2XBase before it can read the recipe type and file handle. That cast is redundant and fragile: any file object that exposes a recipe and a file handle but is not that exact base type fails at runtime. The upload loop should use the file objects directly, with unchanged upload behaviour for every panel layout.

Today, inside the per-layout switch, both the iXFTP2Dot1/T100FTP branch and the iXFTP2Dot4 branch declare a local RecipeRef by casting PotentialFile to Recipe2XBase. They then read RecipeRef.Recipe.RecipeType and RecipeRef.FileHandle. The cast is an explicit one, so a PotentialFile of any other type throws instead of uploading. The need for the cast probably comes from how PotentialFile is declared. Once its declared type already carries Recipe and FileHandle, which is presumably what the other changed files arrange, the cast adds nothing. I drop both locals and read the members straight off PotentialFile. I am not adding a type check or an "as" cast with a null test, because that would only hide a mismatch the compiler can now catch.

Behaviour must stay the same. On the older layouts, types 1, 2 and 3 go to UploadBaseline, UploadBurner and UploadProfile, and any other type is skipped silently. On 2.4, everything goes through UploadRecipes2_4. The upload call stays before "&& success", so one earlier failure does not stop the remaining uploads. I still need to confirm the declaration of PotentialFile and the collection it comes from. Tests should cover each recipe type on each layout, an unknown type being skipped, and the success flag being accumulated across one failing and one passing file.